Several locals across the game scripts have confusing or misleading names. In the battle flee handler, the dialogue manager that says "You cannot run away from this battle" is called `dialogue2`, as if there were a first one. The code should read clearly with no change in behaviour.

In the Battle flee branch, when the scene swap path isn't taken, I create a DialogueCsManager named `dialogue2` and await RunDialogue with the "You cannot run away from this battle" message. I then close it and set `playerChoosingMainOption` back to true, so refusing to flee costs no turn. The "2" suffix hints at a sibling dialogue in that scope, and there isn't one in this branch, so the name misleads. I'm renaming it to `dialogue`. The declaration, the awaited call and the Close call are the only uses here. I'll check that no other `dialogue` local is in scope and would clash.

This is part of a wider naming cleanup. The same pass renames `walk_multiplayer` to `walkMultiplier`, `distX` to `distance` (it is the full 2D distance), `c`/`c2` to `children`/`character`, `ss` to `swapSceneApi`, and the doubled-letter flags and locals in DialogueCs. The changes are pure renames, so the existing tests only need to compile and pass unchanged. The useful check is that fleeing a battle the player cannot leave still shows the message and returns to the main menu without using a turn.